The SVC09 query screen uses an old date-truncation value for its default start date. Some of its toolbar buttons are also ones the common toolbar no longer provides, because the framework's ToolButton and DateTimeType sets have been consolidated. The screen should build against the new sets, still default to one month back from the start of that day, and keep its custom-query and detail actions.

Right now the screen sets dtpBegin to one month before the system date, truncated with DateTimeType.ShortDatePattern. Its common toolbar lists Refresh, Print, buttonView, buttonExportToExcel, buttonCustomQuery and buttonDetail. The consolidated framework names the day-start truncation DayBegin, and the view and export buttons become Browse and ExportToExcel. Custom query and detail are screen-specific and no longer have framework entries. So I switch the truncation to DayBegin and trim CommonButtons to Refresh, Print, Browse and ExportToExcel. I move "buttonCustomQuery" and "buttonDetail" into SelfDefineButtons, which is the pattern the other migrated screens follow for actions like Action, Attachment and FirstProcess. I'll leave a note beside them that the screen builds them itself (91, 92).

What still needs a look is the toolbar click handler. It probably switches on the old ToolButton values for view, export, custom query and detail. Those cases must be remapped to Browse and ExportToExcel, and the two self-defined buttons must be handled by their new index or name. A check should confirm that dtpBegin defaults to midnight one month back, that dtpEnd is still the current time, and that every toolbar button still reaches its action.